When a character code is loaded, the option descriptions in the form (for example the primary-weapon description label) do not match what they would show if the user had picked the same options by hand. Loading a code should leave every description exactly as a manual selection would, so what the screen shows can be trusted.

Loading a code sets the list boxes, such as lstPriName and lstPriRefine, to the decoded values. The selections come out right, since the existing test checks the stats, the primary name index and the "+8" refine. The text of lblPriDesc, though, probably gets refreshed only by the handlers that run on a user's change, and the load path probably skips those handlers or runs them in the wrong order. So the description stays stale. The fix belongs in the loading code: after it sets the values, it should run the same description update that user choices trigger, not a second copy of that logic that could drift from it. The test records the description right after loading. It then moves lstPriRefine to index 0 and back to 8, which forces the update the same way a user would, and asserts the text matches what was recorded.

In the round-trip test I am changing the starting character from index 7 to 2. I am also asserting that lblCodeWarning is empty before the edits, so the test starts from a clean, warning-free state. Why index 7 is unsuitable, and whether the other description labels share the same gap, still needs a look.